The parameter panel's combo box that holds the outer edge type is reached through accessors named as if it held a "unit". The code that uses it, the OuterEdgeType property, reads and writes it as a FlangeKind, so anyone reading either side has to work out that "unit combo" and "outer edge type" are the same control. The accessors should be named after what the combo actually represents. All callers should follow the new name, and the panel's behaviour, layout and visibility rules should stay exactly as they are. This should make the panel easier to maintain without risk to users.

Today the panel exposes one control under several names. A public GetUnitCombo and a private SetUnitCombo wrap the ByFacesCountComboBox field. During construction the combo is filled from the Channel enum with labels from EnumLabels.UnitModeLabel, and its change event is wired to OnUnitChanged. It is then embedded through a WPFWindow into ContourOrderContainer at grid row 4. The visibility logic compares its selected Value against default(Channel) to decide whether the angle group and the flute-distance row show. Elsewhere the OuterEdgeType property casts the combo's SelectedIndex to FlangeKind in its getter. Its setter looks up the item whose Value matches as an int, then sets both SelectedIndex and the selected item. So the same combo is called "unit", "by faces count", "contour order" and "outer edge type", depending on where you look.

I'll rename only the accessor pair to GetOuterEdgeTypeCombo and SetOuterEdgeTypeCombo, since that is the name consumers actually think in. I could also rename the backing field, the OnUnitChanged handler, the container or the Channel/UnitModeLabel plumbing. Each of those reaches further, and some are probably shared with other code. Keeping this step to the accessors keeps it mechanical and leaves behaviour untouched. The construction calls, the layout line that wraps the combo, and the visibility check all switch to the new accessor, and nothing else about them changes.

The getter is public, so every caller has to move with it. The OuterEdgeType property in the other file has four uses, in both the getter and the setter, and all of them need updating. After that I'll search the project for any remaining GetUnitCombo references, including any string-based lookups. The compiler won't catch those.

A test should pin that the rename changes nothing observable. Setting OuterEdgeType to each FlangeKind value and reading it back should give the same result as before. The angle group and flute-distance row visibility should still follow Variant.Two together with a non-default Channel selection. The getter works from SelectedIndex while the setter matches on item Value, so the round-trip test is also worth keeping in general. It will show whether item order and enum values line up.